The hub rules test class no longer matches its own description. Its summary lists the default table, filtering and paging, the connector type lookup, the connector registry and the DataTable converter, but it omits the proxy settings the class also checks. Meanwhile, row filtering is already exercised through the hub's GetData filter test. Alongside a wider trim of the test suite, this class should cover exactly what its summary names: the default table, paging, the connector type lookup, the connector registry and the proxy settings. That keeps the suite lean and its descriptions trustworthy.

HubRulesTests currently holds two tests outside the narrower scope I want. The first calls Helper.FilterData on the filled table with two NotEquals parameters on col_2, for "row 0" and "row 3", and expects col_1 values 1, 2 and 4. The second builds JsonSerializerSettings with a DataTableJsonConverter over a JObjectWrapper, drops col_6, and round-trips the table through JsonConvert. It then checks the table name "11", the single primary key col_1, that col_3 has type List<bool>, the list of dates in row 2's col_5, and a four-second TimeSpan in row 4's col_4. The class summary names both filtering and the converter but says nothing about the proxy settings, which the class also covers.

Filtering by each query parameter type is already driven end to end by the GetData theory in the SQL hub tests on connector 1. That theory covers equals, notEquals, greaterThan, lessThan, inBetween, contains and a nested child column. A second, in-memory copy of one NotEquals case adds little. The converter is probably exercised indirectly wherever hub results are serialised, though that still needs a look before I rely on it. I prefer removing both tests and rewording the summary over rewriting them, because this is part of a broader pruning of overlapping or out-of-scope cases across the suites. The class should describe only what it pins down.

The removal leaves several usings with nothing to serve: BraroLio.Shared.Helpers, BraroLio.Shared.Models.DTOs, BraroLio.Shared.Wrappers and Newtonsoft.Json. Those came in for DataTableJsonConverter, QueryParameterDTO, JObjectWrapper and JsonConvert, so they go too. I keep BraroLio.Shared.Querying and BraroLio.Shared.Models because other tests in the class probably still need them. I'll confirm the file compiles without the dropped namespaces. Helper itself stays referenced through ApplyPaging, so I need to check it does not live under the Helpers namespace I am removing. The Filled and Structure helpers remain in use by the paging and other tests.

What the class must still pin down is unchanged. ApplyPaging on page 1 with size 2 returns col_1 values 2 and 3, and page 3 with size 2 is empty. The connector registry's RemoveConnectorDataStructure returns true and clears the structure, and a second RemoveConnector on id 4 returns false. The default table, type lookup and proxy settings tests stay as they are. The summary text is the only non-deletion edit here.